The simulation setup and teardown code uses loop variable names that don't describe what they hold. The loop over level `Shape` components calls each one `shapeChanger`. The teardown loop calls each `LevelPlayModel` `go`. The instantiation loop calls it `model`. This makes the level load, start and stop paths harder to read and review. The names should say what they hold, and the behaviour of building fixtures, instantiating play models and destroying them must stay exactly the same.

The level setup gets every `Shape` under the level through `GetComponentsInChildren<Shape>()` and keeps it in a local array named `shapeChangers`. It loops over that array with a variable called `shapeChanger`, checks the layer against `Constants.LayerLevelPhysicsMask`, and calls `CreateFixtures(levelBody)`. Nothing in that loop changes a shape, so the name is misleading. Teardown walks `playModels` with `go`, as if the items were GameObjects, then calls `DestroyImmediate(go.gameObject)`. Start walks `level.PlayModels` with `model` and instantiates each one. I'll name the variables `shape` and `playModel`. I'll also iterate `GetComponentsInChildren` directly, because the temporary array is used only once and I don't need it.

This is purely a rename, so the layer test, the fixture creation, the immediate destruction, the instantiation at `Vector3.zero` with `Quaternion.identity`, and `playModels.Clear()` all stay as they are. Inside the `PlayModels` loop the local name `playModel` sits beside the `playModels` field. That is legal, but I need to check that `playModels.Add` still refers to the field. Alongside this, the actor script is getting the same treatment: `DestoryActors` becomes `DestroyActors`, and its misnamed `tractor`/`trailer1` locals become `rearmost` and `tractor`. That needs a project-wide search for any remaining callers of the old method name. No new tests are needed beyond the existing load, start and stop behaviour, and fixtures and play models should behave the same as before.